This class in FluidTools does not compile. Its methods use several pieces of per-instance state, such as remembered dialog sizes and positions, background workers, and the ribbon/status bar customization form, but none of them are declared. The message option box name also does not resolve to one type. The project needs to build again.

The method bodies already read and write these members: two remembered config-dialog sizes, two points, three BackgroundWorker instances and a RibbonAndStatusBarCustomizationForm. Nothing declares them, so every use is a compiler error. I'll declare them as plain fields at the end of the class, with the types the code uses: Size, Point, BackgroundWorker and the form type. I won't scatter them across the partial files. The bare MessageOptionBox reference is probably ambiguous or unresolved. A using alias pointing at EvviVan.MessageOptionBox fixes every call site at once, which is less churn than qualifying each one.

The fields start at default values. The sizes and points start empty and the workers and form start null. I still need to check that each worker and the form are created before use, and that an empty remembered size does not shrink a dialog to nothing. The other partial files need the same kind of declarations. The main test is a clean build. After that, the config dialogs and the customization form should still open correctly.